The REPL loop in Instance.Run1 only stops when it reads "exit". If input just ends, for example from a pipe or a redirected file, it never stops cleanly. It should end quietly at end of input. A test should cover feeding it input with no "exit" line.

Run1 reads each line with Console.ReadLine and breaks only when the text equals "exit". At end of input ReadLine returns null. The doc comment already admits that the later StartsWith call would then throw, so piping a script without a trailing "exit" does not end the loop cleanly. I am adding a null check next to the "exit" comparison. I prefer that to guarding each later use of inputText, because it stops the loop before anything touches a null line.

The test helper Run always adds "exit", so it cannot exercise this path. I am splitting it into Run, which joins the lines and adds "\nexit\n", and RunInput, which hands raw text to Run1. Run keeps its current behaviour. The new test gives "42\n" with no exit. It should pin down two things: the loop returns at all, and the one line before end of input is still evaluated, printing "Info 42".